Several defects in the Android app lack tests that would hold the fixes in place. When the list switches from weekly to quarterly issues, a discarded cell stays subscribed to the static user-logout event and is never released. A news reload against a data source that returns unusable data should keep the news already shown instead of failing. After signing in, the current user should not hold the password. A text view that sets only a font name should still get a usable default size and colour. These cases need regression coverage.

Today a magazine cell subscribes to `User.OnUserLogout` when it binds and leaves that event only when it binds again. Once the list drops from two weekly rows to one quarterly row, the surplus cell stays reachable through the static event's invocation list, so it leaks. The fix detaches the handler when the cell leaves the window and reattaches it when the cell comes back. The test needs to check who is still subscribed. The event's backing field is private and static, so I read it through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, take the invocation list, and assert that the second weekly row is not among the targets. I capture `Rows (list)` before clicking the quarterly button. I check index 1 and not 0 because the first cell is probably recycled for the single quarterly row, which means only the second is really discarded.

For the news banner, `OnAppearing` awaits `LoadNewsAsync` with nothing around it, so an exception from a broken source escapes an async void path. Wrapping the call so the previous collection stays in place is the smallest change that gives the behaviour we want. The test serves a publisher directory whose `news.json` contains only `{}`, points `Settings.WebEndPointSettings` at it, pauses and resumes the device, and then asserts that `NewsCollection` is still the same instance it was before. I use `Device.WaitFor` with a 1000 ms window and expect false. That proves no change happened within a bounded time rather than waiting forever.

`MMTextView` left `TextFontSize` at 0 and `TextFontColor` at the default colour, which is probably transparent, when the layout gave only `text_font_name`. Giving the fields initialisers of 10 and black matches the fallback the attribute reader already uses for colour. The test builds a view with only `DroidSans` and checks the size and ARGB value together as a tuple. While in that class I also fix the `Console.WriteLine` call, which passed "TAG" as the format string and concatenated the argument onto the message.

The login test gains a check that `User.CurrentUser ().Password` is null. The code that clears the password lives elsewhere and still needs a look to confirm where the user object gets persisted. Related fixes travel alongside this one. `PathToFileAsync` should return null for a failed download. The settings list should drop rows left over from a longer list. The restore-purchase handlers should detach after the first result, so that a later restore alerts only once.